The encrypted-email reading-pane region builds its WPF view, and resolves the WebView2 and logging services for it, as soon as the region object is constructed. That happens for every region instance, even for messages that are never decrypted or shown. If WPF or those services can't be loaded, the region itself fails, and the view model's work is tied to a view that may never be needed. The region should load and do its view-model work without touching WPF. The view should be created only when there is a decryptable message to display. Decrypted HTML that arrives before that point must still appear once the region is shown.

Today the constructor of EncryptedEmailFormRegionHost creates an EncryptedEmailViewFactory from the service locator's IWebView2Service and ILoggingService. It calls factory.Get() and puts the result in an ElementHost filling the form. The view is held in a readonly field typed as EncryptedEmailControlBase. When a new view model arrives, its DataContext is set straight away. The UpdateEncryptedEmailHtmlMessage handler pushes HTML directly into view.SetWebBrowserDocumentText. So every region instance pays for WPF and WebView2 up front. Merely loading the class pulls in the WPF control type through the field's declared type.

The fix is to make the view lazily. I'll type the field as plain object, so the class's layout no longer references the WPF control. All construction moves into a separate AttachView method, which is called only in the branch where viewModel.CanDisplay is true, just before Show(). AttachView and a small ShowHtml helper are the only places that cast to EncryptedEmailControlBase. I'll mark both with NoInlining, so the JIT doesn't fold the WPF type references into callers and load them on a path that never shows anything. I could keep a typed field and just defer construction, but that would still bind the region's type to WPF. The sibling MessageHeaderFormRegionHost gets the same treatment, with its own NoInlining AttachView and an object field, so the two regions stay consistent.

The tricky part is ordering. The view model can send its HTML before the region has a view. So the messenger handler now stores the text in a messageHtml field, and only forwards it when view is non-null. AttachView then sets the DataContext and replays any stored HTML through ShowHtml. ShowHtml does nothing when no HTML has arrived yet. When a different message brings a fresh view model, messageHtml has to be reset to null, or the previous message's body could be replayed into the new one. The view itself is created once and reused. Later attaches only rebind DataContext and replay. Hiding through HideEncryptedEmailFormRegionMessage leaves the view in place. Dispose still unregisters from the messenger. It disposes the view only if it exists and is disposable, which the `as` cast already handles when view is null.

A few smaller edits follow. Removing the `using System` directive means IDisposable in Dispose needs to be written out as System.IDisposable. I'll add a using for System.Runtime.CompilerServices for the attribute. The class summary should say that the view is made only when there is something to show.

Tests should pin down several things. Constructing the region and running a view model whose CanDisplay is false never resolves the WebView2 service or creates a control. HTML sent before CanDisplay becomes true reaches SetWebBrowserDocumentText once the region is shown. HTML sent after the view exists goes straight through. Switching to a new message doesn't replay the old HTML. Repeated shows create only one control.